When the player goes from a sideways gravity zone to a down or up gravity point, or restarts the level, gravity keeps a leftover sideways pull and the old world rotation. Gravity should return to plain downward (0, -9, 0) in both cases, and the player should stay upright while moving.

The existing stage test only checks Physics.gravity.y after the down point fires, so a leftover X component from a sideways zone would go unnoticed. On the code side, GravityDownPoint and GravityUpPoint set only GravitySpeedY and the Z rotations. They never clear GravitySpeedX or reset the X and Y rotation targets, so a sideways pull from an earlier zone probably carries over. ReverseGravity's reset sets GravitySpeedY to -9 but leaves GravitySpeedX alone. Because these are static fields, the value also survives a restart. I will have both points zero GravitySpeedX every Update and reset RotationY1/Y2 to 270/90 and RotationX1/X2 to 0. ReverseGravity's reset will also zero GravitySpeedX.

The test should compare the whole gravity vector with (0, -9, 0) after the down point. It should then hold LeftBtn for a while and check that up.y is still 1, so moving doesn't tip the player. Last, it should trigger the right zone, reset the engine, spawn a fresh ReverseGravity player, run one frame and assert gravity is (0, -9, 0) again.